The calculated-fields form still calls helper, grid and dialog members by names that the rest of the project no longer uses. Other code now reads field descriptors, the selected grid row, the record-type dialog's choice and per-field properties through a single set of names. This form uses older ones, so it probably no longer builds. Until it does, users cannot list, edit, filter or clear comparisons on calculated fields from it. The form should populate, edit and refresh exactly as before, using the same helper, grid and dialog surface as the rest of the plugin.

This form fills its grid from `CommandBarHelper.GetCalcFieldDescriptions(RecordType)`. The edit, filter and comparison handlers read the current row through `_grid.SelectedDescriptor`. The edit dialog's text comes from `frm.NoteText`. The record-type dialog's result comes from `form.SelectedTarget`. Clearing a comparison writes through `CommandBarHelper.SetNameValue`. The other files I am touching use a different vocabulary for the same ideas: `GetFieldDescriptors` for the record type's fields, `SelectedValue` on the grid, `GetSelectedView()` on `RecordTypeDialog`, and `SetFieldProperty`/`GetFieldProperty` for per-field settings such as the password and comparer keys. These names have to match the helper's current members. As it stands, this form is probably the piece that breaks the build.

The fix is to align this form with that surface, not to reintroduce the old names as aliases. Aliases would leave two spellings for the same helper, and the other forms already use the new ones. That includes the insert-field button, which now uses `SelectedValue as MutableEntityFieldDescriptor`.

For the edit dialog, I read `frm.Formula`. The text is still trimmed, newlines are still replaced with the `\p{Lt}` marker, and the result is still cut to 500 characters before it is stored. The refresh after the record-type dialog passes `form.GetSelectedView()` into `RefreshRecordFull` with the same two `true` flags. `OnRollUpFieldsCommand` does the same in the plugin class.

There are some edge cases. The handlers cast `SelectedValue` directly to `MutableEntityFieldDescriptor` and then check for null. A null selection still produces the "Please select a calculated field first." message. However, if `SelectedValue` can return a non-descriptor row value, a direct cast would throw where the insert-field button's `as` would not, so I should confirm what the grid returns. I should also check whether `Formula` can be null before `Trim()`, because the later null check would not help there. The comparer key stays "RecordTypeComparer-" plus the record type. It must match whatever reads it back through `GetFieldProperty`, and that still needs a look.

Beyond this form, I need to check that `CommandBarHelper` really exposes `GetFieldDescriptors` with a return that casts to `object[]`, as `PopulateWithFormatter` expects. The grid wrapper must expose `SelectedValue`, the note/formula dialog must expose `Formula`, and `RecordTypeDialog` must have `GetSelectedView()` that works with the single-argument constructor used here.

A test should pin down a few behaviours. Opening the form for a record type lists that type's descriptors, with the "Name" and "Notes" captions. Each edit, filter or comparison action with no selected row shows the info message and changes nothing. Editing a field stores at most 500 characters with newlines converted. Clearing a comparison blanks column 1 of the current row and sets the comparer property to an empty string.